The card icon setup loop uses opaque local names, `flag` and `num`, to track whether a card is in the selected list and at which position. Readers can't tell what they mean. They should have descriptive names so the Favorite-mode slot labelling is easier to follow and maintain. Behavior must not change.

The loop walks `selectedCardList` and compares each entry's `mCard.cid` with `cardIcon.mCard.cid`. On the first match it sets a boolean and records the loop index, then breaks. The boolean decides whether the icon is shown as selected. In `CardBrowseManager.Mode.Favorite` the index plus one goes into the "公開設定" label, so the third selected card shows slot 3. Named `flag` and `num`, neither variable says what it holds. I'm renaming them to `isSelected` and `selectedIndex`, which match the existing comment about 1-based slots.

This is a pure rename. The first-match break, the default of 0, and the `+ 1` offset all stay as they are. I'm not swapping the loop for a lookup helper such as FindIndex, because that would mean re-checking the semantics for a change meant to be cosmetic. Both variables are locals here, so no other references need updating. A test would only need to confirm that Favorite mode still shows slot n+1 for the card at index n.